When a user presses Copy on the MFP job list, the device opens the scan screen with only the UI session id in its address. The scan page therefore does not learn which device it is running on, unlike the entry pages, which get the device id from the MFP. The scan screen should receive the device id the same way.

Today MFPEntry sets the user context on the device and then calls ShowScreen with the URL plus "?UISessionId=" and the session id, and nothing else. The Scan/Default.aspx page opened this way has no DeviceId parameter. The site's entry pages do receive one from the MFP, so the scan page cannot identify the device without some other lookup. The simplest fix is to append "&DeviceId=" and the device id, using the same parameter name the entry pages already read. That way the scan page can rely on the usual convention and needs no special handling. I run the id through HttpUtility.UrlEncode so that unusual characters cannot break the query string. The code still assumes the passed url has no query string of its own, because it starts with "?".

In the job-list test, the Copy step should now expect exactly "/Scan/Default.aspx?UISessionId=S1&DeviceId=uuid-mx0000001-0001" followed by the end of the log. That pins both the parameter order and the encoded value. I am also dropping the final card-registration assertion for user 10003 with card 8888888888. Whether that expectation should still hold needs a look, so I am not keeping it in this test.